The state that switches the sensor's live image off before the command channel is closed still uses the old identifiers. These are the central action list, the old interrupt-reason names, the old image-mode names and the old exception error codes. The sibling states for image mode, level mode and zoom are being moved to the reworked state-machine vocabulary, so this state has to follow or the module will not build. Its behaviour must not change. It still disables the live image, hands off to disconnecting the command channel, and reports timeouts and failures with the matching error codes.

Right now this `Do` gets the set-image-mode action by casting `EActions.eAC_SetImageMode`. It waits on the action's server sync object, using a wake mask built by OR-ing three `EStates` values: waiting-for-response, ready and idle-from-action-pending. It then branches on `eIR_ActionComplete` versus `eIR_InterruptConditionRaised`. On completion it translates the response. If there is no error it records `EImageMode.eEN_Blank`; otherwise it logs a warning. Either way it marks the action done and moves to `CStateDisconnectingCommandChannel`, passing the disconnect action looked up through `EActions`. On the other branch it logs a timeout and throws `ExceptionTimeout` with `EExceptionErrors.eTimeout`. Its catch blocks wrap failures in `ExceptionCleanupStop` or `ExceptionCleanupInitialize` with `eCMD_ImageModeFailed`.

The need is purely a vocabulary migration. The set-image-mode state, the set-level-mode state and the zoom state all move to the new naming. Action IDs come from each action class's own `ActionID`. The wait mask becomes `InterruptReasonMask.WakeMaskDefault`. The interrupt reasons become `ActionsDone` and `Timeout`. Image modes are now `LiveImageEnabled` and `LiveImageDisabled`, and error codes live in the `ID` enum as `IdeTimeout` and `IdeImageMode`. This state uses every one of those old names except the enabled image mode, so it has to be brought along.

I follow the sibling states exactly rather than inventing a local mapping or keeping a compatibility alias. The siblings show the pairings. `eEN_Finder` turns into `LiveImageEnabled` and is what starts the UDP client, so `eEN_Blank` probably pairs with `LiveImageDisabled`. The branch that used to check `eIR_InterruptConditionRaised` already logged "timed out", so `Timeout` is the right match there. The disconnect action should likewise come from `CActionDisconnectCommandChannel.ActionID`. That keeps the lookup next to the action class instead of in a shared enum that every new action has to touch.

The one spot I'm unsure of is the wake mask. The old call passed a bitmask of state values, and the new call passes a default interrupt-reason mask. I still need to check that `WakeMaskDefault` wakes on the same conditions. If it wakes on fewer, a wait could run to the TCP timeout where it used to return early. If it wakes on more, it could return a reason that neither branch handles. In that case the method silently falls through without calling `Done()` or changing state, just as it would today with an unexpected reason. I also need to confirm that `IdeImageMode` and `IdeTimeout` keep the numeric meaning callers expect, since the codes are cast to `uint` and may be compared elsewhere. Everything else stays as it is: the log messages, the exception types, the `CommandInterpreter.Abort()` in the general catch, and the calls to `Done()`. Other states and actions still using `EActions`, `EStates` or the old enum members need the same treatment before the old definitions can go.

A test should drive this state with a sync object that completes successfully and check three things: the recorded image mode is the disabled one, the action is done, and the next state is the disconnecting-command-channel state with the disconnect action passed in. A second test should force the timeout reason and expect `ExceptionTimeout` carrying the timeout code. A third should have translation throw `CExceptionCommandInterface` and expect `ExceptionCleanupStop` with the image-mode code, with the action still marked done.